The shared language enum uses a mix of naming styles: some code refers to full names such as Polish or English, while a view refers to short codes such as PL and EN. The enum should use one consistent locale-style naming that matches the culture codes the UI already uses (pl, en-US, de-DE and so on), and every caller should follow it. The existing language behaviour must not change.

In this controller, the preferred-language setter checks the incoming `data` string for "pl", "en", "de", "es", "fr", "vi" and "nl" in that order. It assigns the matching `LanguageCode` member and falls back to Polish when nothing matches. Its only dependency on the enum is through member names, so once the members take locale-style names (`PL_PL`, `EN_US`, `DE_DE`, `ES_ES`, `FR_FR`, `VI_VN`, `NL_NL`), each branch simply points at the new name. I leave the detection logic alone: the order of the `Contains` checks and the Polish default both stay exactly as they are, because this is a rename, not a change in behaviour.

The settings model casts members to `int` for the select list values. Stored user preferences probably depend on those integers too, so I need to confirm that the enum keeps the same underlying values per language. If it doesn't, existing users would silently switch language. Every other switch and lookup on `LanguageCode` also has to move to the new names. That includes the translation lookup, the Nager mapping, the language picker tuples and the seeding translations, and the build will flag any I miss. A test should pin down that each two-letter input maps to its intended member and that unrecognised input still yields Polish.